Boss AI scripts such as MasterVoidMinion copy the inherited bossAttack reference into a local variable at the top of their action routine. Each class names that copy differently (ba, a, attack, bossAttackScript) and then uses the copy in place of the field. This adds clutter and hides the fact that every boss talks to the same shared attack component. Each boss should use the inherited reference directly, and behaviour should not change.

In MasterVoidMinion's action routine, the else branch starts by declaring `BossAttackTarget ba = bossAttack`. From then on, every attack query goes through `ba`: the AttackSpeed zero check for idling, CoolingDown, Attack() whose return value schedules the next attack, and the TargetStr() != "Tower" check that decides whether to switch to attacking. The local is only an alias, and I see no reassignment of `ba` in the routine. The one thing I still need to confirm is that nothing between the alias and its later uses reassigns `bossAttack`. If that holds, replacing `ba` with `bossAttack` keeps behaviour identical.

I could standardise the alias name across the bosses instead. But the alias adds nothing, so removing it is simpler and makes the shared BossMainAI field obvious. The same cleanup applies to GoblinWizard, Speedy, Murgie, AngryTurtoom, TheObliterator and TheObliterati, each of which uses a local alias. No logic changes, so what I need to check is that the code compiles and that the existing boss behaviour holds: idling at zero attack speed, cooldown retries, attack scheduling, and the non-Tower target switch.